Every fairy card shows the "Lv +" level-up button, even for fairies the player does not own, which lets them open the upgrade popup for a fairy they cannot use. The button should appear only on owned fairies. Fairy levels should also survive a save and reload.

Right now the scene builder hangs the UpgradeButton directly off the card, so it is visible whatever the fairy's purchase state. The card already has two pieces that only appear for an owned fairy: FairyButtonLabel (the equip text) and FairyUseButtonLabel (the equipped mark). Their visibility is probably switched by ownership elsewhere. If I parent a level-up button under each of them, the button follows that visibility for free. I don't need extra state checks in the fairy script, and I don't need a second place to keep in sync. Both states need their own copy, since an owned fairy is either equipped or not. Only one copy should be visible at a time, but that is worth confirming.

The UI test has to tap the new path, Fairy0/FairyUseButtonLabel/UpgradeButton. It should also assert that the unowned Fairy1 shows no UpgradeButton. Separately, m_vFairyLevel is currently unsaved. It needs to be written after the coupons as a count followed by key/value pairs, read back in the same order, and cleared on reset. A save test should then show that a levelled Healer fairy keeps its upgrade price after reload.